Two races in the main view model can lose or corrupt work. Applying a blend mode to the selected assets walks the live selection while awaiting each store write, so changing the selection mid-save can throw or skip assets. The batched tag refresh can also drop an asset id that arrives just as a pass finishes. Both should finish reliably.

The blend-mode loop iterates SelectedAssets directly and awaits _libraryService.UpdateAssetAsync on each pass. While it waits, the user can click around, and the collection changes under the enumerator. That probably throws, or at least leaves the set of updated assets undefined. I snapshot the selection with ToList before the loop. The save then covers exactly the assets that were selected when the command ran. I don't want to block selection changes during the save, because that would be heavier than needed.

The tag refresh drains _pendingTagUpdates and only afterwards resets _tagRefreshScheduled. An id enqueued after the drain but before the reset sees the flag still set and schedules nothing, so it is stranded until some later update. I clear the flag first and then drain. Anything enqueued after the reset is either caught by this drain or starts a new pass. The cost is a possible duplicate id and an extra fetch, which is acceptable. A test should enqueue an id during that window and assert its tags are reloaded. Another test should change the selection mid-save and check that it neither throws nor skips assets.